The GPS type setting uses an "Unknown" value to mean "detect the receiver automatically from the incoming data." That is misleading. Users and maintainers read it as "we don't know" rather than as a deliberate choice to auto-detect. The auto-detect behaviour should be a clearly named, explicit option. Detection of iGrade2 and StarFire/third-party receivers should keep working exactly as it does now whenever that option is selected.

Right now this comms code treats `GpsType.Unknown` as the trigger for auto-detection, in four places. The `NmeaAttitude` branch promotes the type to `iGrade2`. The John Deere version branch hooks `port_OnDataReceivedDetectStarfire`, unsubscribing first so the handler is never attached twice. That handler switches the type to `ThirdParty` when a line starts with "StarFire ". Finally, `tryUpdateGPSType` sets `iGrade2` when an implement-indexed read arrives for `Implement.Implement1`. All four compare against `Unknown`. The problem is that the enum member's name hides the intent: the value is a user-selectable "figure it out for me" mode, not an error state.

I'm going to rename the meaning to `GpsType.Auto` rather than adding a separate Auto value next to Unknown. Keeping both would leave two values that the detection logic has to treat the same, and the checks here only need one sentinel. Each of these comparisons becomes `GPSType == GpsType.Auto`, and the detection logic stays the same. Some things still need a look: the enum definition itself, any UI that lists or selects GPS types, config defaults, and saved-settings deserialization. A stored "Unknown" should probably still map to Auto so existing configs don't break. Tests should cover three things. With the type set to Auto, an attitude sentence, a StarFire line, or an Implement1 read each produces the expected type. With an explicit type already set, none of them overrides it.